When a plan is imported, wall types come out with their shells reversed. The layers listed before the first structural layer count as the interior shell, and those after the last count as the exterior shell. Revit, though, orders compound layers from the exterior inward. The result is that a finish meant for the outside sits on the inside, and painting a wall's "left" or "right" side lands on the wrong face. The shell counts and the painted sides should match what the plan describes.

The code finds the core by locating the first and last "structure" layers of positive thickness. It then sets the interior shell count to `first` and the exterior count to `layers.Count - 1 - last`. That assumes the list runs from the interior outward. Revit's compound structure lists layers from the exterior inward, so the two counts are swapped. A brick type with one finish layer before its structure therefore ends up with that finish on the interior. The fix is to swap which `ShellLayerType` each count goes to. The arithmetic stays the same: five layers with structure only at index 2 still give 2 and 2.

Painting has the same flaw in the opposite direction. `wall.Orientation` points to the wall's exterior, but the current test `(key == "left") == facesLeft` treats a left-facing orientation as meaning "left" is interior. Flipping it to `!=` makes "left" pick the exterior side faces when the orientation faces the plan's left, and the interior ones otherwise. I am not changing the `left` vector, which takes the plan's left of (0,0)→(1000,0) as (0,1). That convention is separate from this bug. Both fixes rest on the same fact, layers and orientation both starting from the exterior, so they need to be made together. Fixing only one would leave paint and finish on opposite sides.

A test should pin both fixes down. The finish-first wall type should report one exterior and zero interior shell layers. A wall painted with "left" should carry the painted material on the face that `GetSideFaces` returns for the exterior shell.